Cloning settings objects in CyreVel does not give independent copies. Editing a cloned customization's runs, header or footer also changes the original, and a cloned PaneSettings always comes out disabled. Clones should be deep, faithful copies so that editing a copy never affects the source.

Right now the Clone of the run-bearing customization class assigns its runs list by reference, so both objects share one list. CustomizationTop.Clone hands over header and footer by reference too. PaneSettings.Clone never copies enabled, so every clone starts out disabled, even though it already clones ifClassified and ifUnclassified. That is inconsistent: some nested objects are deep-copied and others are aliased. Any editor that works on a copy and then discards it silently corrupts the original.

I'll copy enabled in PaneSettings, clone each run into the new object's runs list instead of reassigning the list, and call Clone on header and footer. Adding to customization.runs assumes the constructor already creates an empty list, which I need to confirm. I also need to check that the run type and the header/footer type have a Clone that copies deeply, and whether header or footer can be null, since Clone would then throw. Tests should check that a clone keeps enabled and the run count and order. They should also check that changing a cloned run, header or footer leaves the original unchanged.